The controller's public helper GetCurrentEntries(bool allEntries) is treated by MVC as an action, so it can be reached by URL even though it is only meant for internal use. It should stop being routable. The file also carries unused usings that should be removed.

In this controller, GetCurrentEntries(bool allEntries) is public. It reads the AbsenceManager from Session["_mgr"] and returns a List<CalendarEntry>. Because ASP.NET MVC treats every public instance method on a Controller as an action, a request can call it directly with allEntries bound from the query string. That was never intended. I want to keep it public, since other code probably calls it, so I am marking it [NonAction] rather than making it private or protected. That attribute takes it out of action selection and leaves callers alone. Before settling on that, I still need to check whether any view or script calls it as a route.

While I am in the file, I am dropping the usings for EvroLor.UserManagement.UserConfiguration and EvroLor.Utils.Convert, which look unused. I need to confirm it still builds without them. A test should check that a request to the GetCurrentEntries route now returns 404 and that the controller's normal actions still resolve.